The INI settings serialisers are full of casts, like `(decimal)` and `(IList<string>)`, that exist only to steer which `GetSetting`/`SaveChangedSetting` overload gets picked. This makes call sites noisy and fragile. Calls should read naturally without these casts, while reading and saving exactly the same values as today.

In the legacy split upgrade, the code reads `SplitPercentage{suffix}` with an integer default of 0. It wraps the result in `(decimal)` before putting it into `RowSplits` when `SplitHorizontal{suffix}` is true, and into `ColumnSplits` when it is false. Whatever numeric type that call returns, the conversion to decimal inside the `List<decimal>` initializer is probably implicit, so the cast adds nothing. Removing it leaves one value in one list, exactly as before. The same cleanup runs through the other serialisers, where `(IList<string>)` casts are dropped from list-valued settings. That probably depends on the config overloads resolving those arguments on their own. I still need to check how a bare `null` default resolves in `SaveChangedSetting`.

I am not touching the `SplitHorizontal` check or the default of 0, so missing keys still give a split of 0. Some nearby comments say a cast picks the list overload. Those comments still need a look, since they will no longer match the code. A test should load a legacy section with `SplitHorizontal` true and `SplitPercentage` 50, and expect `RowSplits` [50]. It should load the same section with false and expect `ColumnSplits` [50]. With the percentage key absent, it should expect [0]. List settings should also round-trip unchanged.